The check that decides whether a date falls on a repeating N-week cycle from a start date gives wrong answers when the start and current dates are in different years, because week numbers reset each year. Schedules that span New Year break. The check should count whole weeks across year boundaries.

Right now the method takes GetWeekNumber of current and of start and tests whether their difference modulo period is zero. Each week number is relative to its own year, so once current is in a later year the difference is meaningless. It goes negative or jumps, and a biweekly schedule starting in December can skip or double up in January. The numbering a year uses for its last week also varies, so even adjusting by a fixed 52 would fail in some years.

Instead I anchor each date to the Monday that begins its week. That Monday is Date minus ((DayOfWeek + 6) % 7) days, which sends Sunday back six days. I subtract the two Mondays, divide the whole days by 7, and take the result modulo period. Both Mondays are midnight dates, so TotalDays is an exact multiple of 7. The existing guard throws when current is earlier than start, so the difference is never negative. The method now counts weeks as running Monday to Sunday, and this may differ from what GetWeekNumber assumed, so that is worth checking. Tests should cover a December start with a January current date for period 2, a Sunday next to a Monday, and identical dates.